The generated search controller for financial dossiers binds its five search boxes (the free-text "...all these words" box, Financial Dossier ID, Contracting Company, Supplier Company and Contract Reference) by casting the search criteria value to a concrete model type each time it reads a node. These casts are noisy, repeat the full type name everywhere, and postpone any type mismatch to a runtime InvalidCastException instead of a build error. Each binding should read the criteria properties directly through the model's own type. The boxes should bind, label and link to their nodes exactly as they do today.

Today every text box in this class touches `this.Model.SearchCriteria.Value` through an explicit cast, several times per box. The free-text box casts to `MVCManSearchQueryParametersModelBase` to reach `AllWords2Search`. The other four cast to `FinancialDossierSearchQueryParametersModelGenerated` to reach `UniqueIdentifier`, `Buyer`, `Supplier` and `ProcurementContractUniqueIdentifier`. Each property is reached the same way in four places: the deferred `ValueNode` delegate, the eager `Value` assignment, the `MVCViewElementNodeIdentifier` constructor argument, and the write-back of `NodeId` onto the node.

These casts only make sense if the static type of `SearchCriteria.Value` is too general to expose those properties. I expect the criteria model is typed as the financial dossier search model, which derives from the common search base and so also exposes `AllWords2Search`. In that case the casts add nothing except a runtime check that can only fail when the model is wrong, and that failure should surface as a compile error. The same cast-through-`Value` pattern appears in sibling generated controllers, such as `CurrentInvoice`, `CurrentContractModification` and `CurrentWarranty`. Those get the same treatment together with this file, so the generated code stays consistent.

I drop the casts and access the properties straight through `this.Model.SearchCriteria.Value`. I prefer this to keeping a single cast in a local variable at the top of each block. A local would freeze the criteria object at initialization, but `ValueNode` is deliberately a lambda so it reads the node as it stands when invoked. Keeping the expression inline inside the lambda preserves that late evaluation. The `Value` assignment still captures the node as it was during initialization, as before.

Behaviour should otherwise be identical. Each expression still yields the same node instance, so the `NodeId` assigned back is on the object the box is bound to. The names `txtAllWords2SearchAdvanced`, `txtUniqueIdentifier`, `txtBuyer`, `txtSupplier` and `txtProcurementContractUniqueIdentifier` keep matching between element and node id. Labels, `MaxLength` values (80 for the free-text box, 100 for the rest) and the shared `_titleCssClassValueWrapper` for help text and title are untouched. If `Value` is null, casting null yields null, so the member access throws the same NullReferenceException either way. The one difference is that a criteria object of an unexpected runtime type no longer throws InvalidCastException at these spots. If `SearchCriteria.Value` turns out not to be statically typed as the dossier model, the build breaks, which is the signal I want.

Several comments in this class describe the casts, including the note about an InvalidCastException being thrown both in the delegate and when Value is set. That text becomes inaccurate once the casts are gone and needs a look. I also need to confirm that every property reached here is declared on the static type of `SearchCriteria.Value`, or inherited by it. This is especially true of `AllWords2Search`, which previously went through the base-class cast.

A test should build the controller with a populated financial dossier search model. For each of the five boxes it should assert three things. `ValueNode()` and `Value` return the model's node instance. That node's `NodeId` has the expected name and label text. A later replacement of the criteria value is reflected by `ValueNode()` but not by `Value`. Compilation itself pins the typing.